Merging several ELink blocks into one component block crashes with a null reference whenever one of the blocks is not a component block. Such a mixed set should instead fall back to the same empty result we already return when the blocks disagree on command or status.

Each block is run through Parse, and Parse can return null. The existing comment says this happens when the command is below the component range. The multi-block path then reads Command and Status off every parsed entry, and off the first one, without checking for null. So a single non-component block in the list throws instead of giving the empty ComponentElinkBlockData with only WaitForResponse set. I'll add a null check inside the first All predicate. All walks the list in order, so a null first element fails before First().Command is read. A null later element also stops the scan. The && then skips the Status check, so it never touches a null.

I could drop the nulls and merge the rest. I'm not doing that because the data is joined in list order, and skipping a block would quietly leave a gap. The single-block path still returns whatever Parse gives, including null. The comment needs updating to name this case.

Tests should cover a null block in first position and one in a later position. Both should return the empty result without throwing.